The story mission prefabs need three fixes. The kill target in each mission's second part is only a box with a life component, so ordinary gunfire such as the pistol does not hurt him, and his box sits half under the ground. He should be a man standing on the ground whom any weapon can kill. The first mission should show a short cut-scene of the car and then the target before its second part starts. The second mission's dialogs should play in the big dialog, not the subtitle line.

Today MissionPrefab builds the target as a bare GameObject at (40, 0, 40) with a BoxCollider of size (1, 2, 1) and a LifeControl. The box is centred on the object's origin, so it spans from about -1 to 1 on y and half of it is below the ground. Damage from the game's bullets probably goes through ManagerEffects, which hands it to an IReceiver. A plain LifeControl on a box does not seem to count as one, so a pistol shot does nothing. That is probably why the test had to use the launcher.

Rather than bolt more components onto the box, I will build the target the way the NPC area builds people, with NpcArea.Human(targetGo, false, false). He then has the same body, collider and damage path as any other person in the world, so bullets hurt him and his feet rest on the ground. Patching the box would mean copying whatever a person needs to receive damage, and that copy would drift from the real one. I still need to check what the two false flags turn off, so that the target stands still and is not given behaviour meant for passers-by.

For the cut-scene, SubMission has a Before slot. I will fill it only when index is 0, on the second part, with a CameraEffectCutScene. It has two control points: one a few metres back and up from the car, looking at it, then one looking at the target. Each has Commit and Speed of 1, Precisely set, and an empty UnityEvent for OnEnd so nothing null is invoked. A prefab cannot reference the scene's main camera or the cut-scene camera, so the cut-scene has to find them when it starts. I need to confirm CameraEffectCutScene does that.

The cut-scene object starts inactive so it does not play when the prefab is spawned. The same problem hits the part's mission: if its GameObject is active at spawn, the partner and the waypoints start at once, under the cut-scene. So Part creates the Mission object inactive and leaves it to SubMission to turn on, after Before has finished when there is one. I need to check that SubMission really activates Mission in that order. Without that, the mission would never start.

The dialog choice is a flag on the spawner. I will set m_MacroDialogs to true only for index 1, so the first mission keeps the subtitle line and the second uses the big dialog. The other settings stay as they are: the begin dialog 0, the fail text and the reward coins.

The tests should cover each change. In the mission run, after the partner reaches the first point, the camera named CutSceneCamera should be enabled and the main camera disabled. Within a bounded number of frames, the cut-scene camera should be off and Camera.main should be the same main camera again. In the second part, the kill target's collider should have bounds.min.y of 0. Shooting him with the G_17, placed on the ground in the crosshair, should kill him and pay the reward. A separate test should mark the first mission complete, load the game and check that Mission_2 is spawned with the big dialog showing. Its line should hold while deep paused and advance in unscaled time with the time scale at 0, and its skip button should close it so no dialog is left showing.